Reading a board in TBB mode goes wrong in several places. With SW3 in its high range, the VTT voltage shown for SW4 is wrong, and so are the SW2 and SW4 DVS ramps. A low-range SW2 or SW3 code below the voltage bar's minimum breaks the read. The SW1 switcher configuration and frequency read from OTP are not decoded. Reading the power-on configuration and fuse-on-reset OTP registers by address gives no value. The tool should show what the board actually holds, and the tests should cover each of these cases.

Bit 6 of the SW2 and SW3 voltage registers (0xAC, 0xB0) is the range bit, not part of the voltage code. SW24RHByte2DoubleVolts and the VTT calculations that run when _SW3_VRANGE is set use the whole byte. So 0x4A on SW3 becomes code 74, not 10, and half of that is far from 0.65 V. The ramps that build on these voltages inherit the error. I will mask with 0x3F in the conversion and in every VTT branch, since there are several copies of the same formula.

When SW2 or SW3 is in the low range, the setup code sets the scroll bar minimum to 9. It then assigns the index decoded from the register. A low-range byte such as 0x05 gives an index below 9, and a WinForms scroll bar probably throws on that. I will clamp to hsbSW2vset.Minimum and hsbSW3vset.Minimum. That keeps the bar's range as it is, and the user sees the lowest value the bar allows, not an error.

The SW1_OTP_CFG_REG setter only stores the raw byte, so SW1_OTP_SW_Config and SW1_FSW keep stale values. I will decode them there: bits 3–2 for the switcher configuration and bits 1–0 for the frequency. Then every path that loads 0xAA updates them. Register_Read has no case for the PU_CONFIGXOR and FUSE_PORXOR addresses. I will return OTP_PU_Config and OTP_Fuse_POR there, next to PGOOD. Which of the two sits at 0xE3 still needs a check against the constants.

For tests, the OTP test seeds 0xAA with 0x0D and expects config 3 and frequency 1. It also expects 0x05 from Register_Read(0xE3), which I expect is the board's reset value. The TBB test seeds SW3 as 0x4A and 0xBA as 0x11 so SW4 tracks SW3 in VTT mode. It expects "0.6500 V" and ramps of 104 for SW4 and 192 for SW2 at 6.25 mV/us. It keeps the check that a voltage edit preserves the range bit. Last, it writes 0x05 to 0xAC, re-runs ReadConfig, and expects the bar to sit at 9.